The native interop declarations in the shell file helper are very hard to read. The Win32 and shell imports use placeholder parameter names such as p0 and p1. The image list COM interface and its supporting structs have method and field names that don't match what each slot actually does. For example, the call that retrieves an icon from the system image list reads as if it resolves some handle. Anyone maintaining the icon and thumbnail code has to cross-check every member against the Windows documentation. Please give these declarations meaningful names that match the documented API, with no change in behaviour.

The helper declares four P/Invoke entry points: GetCompressedFileSizeW, SHGetFileInfo, SHGetImageList by ordinal #727, and DestroyIcon. All of their parameters are named p0, p1 and so on. It also declares a private IImageList COM interface with the GUID 46EB5926-582E-4017-9FDF-E8998DAA0950, plus four small structs used by that interface. The icon path in the file-info code calls SHGetImageList to get the list, then calls imageList.ResolveHandle with the icon index and a flags value, and wraps the resulting handle with Icon.FromHandle.

The problem is only one of naming. The interface members are named things like GetPairStatus, ProbeHandle, FillInfo, ResolveHandle and GetDragOffset, which describe nothing real. Because the interface is dispatched through the vtable, the CLR uses only slot order and signature, never the names. So the code works, but a reader cannot tell that slot eight is the icon getter or that the struct passed to slot six is the draw-parameters block. The ImageListInfo struct is especially misleading: its fields are called Version, Handle, ImageWidth and so on, but the layout is int, IntPtr, int, IntPtr followed by a run of ints, which is the image-list draw-parameters layout.

My approach is a pure rename that follows the documented IImageList member order: Add, ReplaceIcon, SetOverlayImage, Replace, AddMasked, Draw, Remove, GetIcon, GetImageInfo, Copy, Merge, Clone, GetImageRect, GetIconSize, SetIconSize, GetImageCount, SetImageCount, SetBkColor, GetBkColor, the drag methods, GetItemFlags and GetOverlayImage. The native parameter names go on each method (i, hicon, riid, ppv, and so on). I rename NativeListItem to ImageInfo and ImageListInfo to ImageListDrawParams, and give the latter's fields the documented names from cbSize through crEffect. I also give the P/Invoke parameters their documented names: lpFileName and lpFileSizeHigh, pszPath through uFlags, iImageList/riid/ppv, and hIcon. Swapping to a different interop source or rewriting the icon extraction would go beyond what's asked. The goal is readability with identical marshalling.

The critical constraint is that nothing except names may move. Every method must stay in its current vtable position with the same parameter types, ref/out modifiers and PreserveSig attribute. Every struct field must keep its order and type, so the sequential layout stays byte-for-byte the same. Moving even one slot would make the icon call land on a different native function, so I keep the ordering exactly as it is. The EntryPoint and CharSet attributes, the ordinal, and the MarshalAs annotations all stay as they are. One minor point: naming an interface method Clone alongside the Icon.Clone call is fine, because they live on different types.

The one call site in this file that uses a renamed member is the ResolveHandle call in the icon path, which becomes GetIcon with the same arguments. The struct and interface types are private, so other references should be confined to this file. Still, I should search the project for any callers of GetCompressedFileSize that pass named arguments p0 or p1, since those would stop compiling after the rename. The ImageInfo struct's private field names stay as they are.

A test should confirm that behaviour is unchanged. Requesting an icon for a known file extension through the image-list path should still return a non-null bitmap of the expected size. The file type name lookup through SHGetFileInfo should return the same string as before. The compressed-size call should still report a file's size correctly. If the test framework allows it, a reflection check that IImageList's method order matches the documented sequence would catch an accidental reordering in the future.